A few scoring and picture-saving bugs need fixing. A shot that scores exactly zero shows a "-0" pling instead of "+0". When an object already has a score from another effect, the proximity bonus subtracts the wrong amount and can lose what it should add. Typing "save" in the console before any picture exists throws instead of doing nothing. Each saved picture leaves its render texture behind. Scores should read correctly, saving should be forgiving, and tests should cover saving through the real console flow.

In ProximityBonus, when scoreReceivers already holds an entry for a shootable object, the code stores the max of the new and old score and then subtracts the stored entry from calculatedScore. Because the entry has just been overwritten, this subtracts the new max instead of the earlier effect's score. Whenever the new score is the larger one, the bonus collapses to zero. I'll keep the old value in a local before updating the entry and subtract that. A test should pin this down: put a second collider with radius 1 on one of the shot objects, then assert that Bonus(1) comes out near 10.

The "-0" pling comes from ScorePling testing normalScore > 0. Zero falls through to the minus branch. Using >= 0 sends zero to the plus text, and the existing assertion on Shown(3) should flip to "+0".

For pictures, the console loop calls FindObjectsOfType<LargePicture>().Last(), which throws if no picture has been taken. LastOrDefault() with a null-conditional call makes an early "save" a no-op. LargePicture also never destroys the temporary texture it encodes to PNG, so I'll destroy it once the bytes are produced. I'd rather test this through the program's entry point than call OnSaveClicked directly. The input would be an early save, P (presumably the shutter command in that loop), a save cancelled with an empty line, a save to the temp path, and quit. The test then checks the shutter sound and the PNG header and data. The Total and Bonus helpers should find ScoreManager and ShootableObject instances with All<> instead of the singleton Instance accessors, probably because those are less dependable once the scene runs through the entry point; that still needs a look.